The level-up tip logic in ChooseSongEvent uses vague local names, `value` and `index`, for the gold thresholds and the player's club level. This makes the lookup hard to follow. The names should state what each holds, and the tip's behaviour should stay exactly the same.

Right now the method builds an int array called `value` holding 2000, 8000, 20000, 40000 and 80000, and reads the club level into `index`. If that level is 6 or more it is clamped to 6 and written back with `UserData.setClubLevel(6)`. At level 6 the tip is hidden. Below 6 the tip is hidden when gold is less than `value[index - 1]`. The comments already explain that the array holds level-up gold thresholds and that `index` is really a level, but the names don't say so. I'm renaming them to `levelUpGold` and `clubLevel` instead of just adding more comments.

This is purely a rename, so every comparison, the clamp and the write-back stay the same. One edge case carries over: a club level below 1 would still index out of range, as the existing comment warns, and I'm deliberately not changing that here. Nothing outside this method refers to these locals. A test should confirm that the tip is hidden for gold below each threshold, at level 6, and for levels above 6, which are also written back as 6.